The slot and PDO configuration code is very hard to read and maintain. Almost every access to configuration entries, slave device data, process variables and variable elements goes through one- or two-letter accessors such as a(), B(), aB(), G(), e() and j(). Some of these share one name and differ only by argument type, so reading a line does not tell you whether it sets a name, a bit length, an index or a sub-index. Please give these accesses meaningful, consistent names across the configuration and engine code, with no change in behaviour.

Right now this code reads the slot number from the first entry of the index-2 PDO config through `Entries[0].a()` and the stored hex XML through `Entries[0].B()`. It finds the input and output mappings through `GetSlaveContext().a().aB()` and `.aa()`, matching on `G()`. It fills each `VariableElement` through overloaded setters. `a(name)` and `a(bits)` are the same method name, one taking a string and the other a uint. `A(uint)` sets the object index and `A((uint?)index)` sets the sub-index. `e()` returns the bit length, `ogData.a()` is the item list, and `j()` recomputes the variable after an item is added. The arithmetic itself is fine. Inputs use 6656 + (slot - 1) for the mapping and 24576 + (slot - 1) * 16 for the entry index. Outputs use 5632 and 28672. The settings object sits at 32768 + (slot - 1) * 16. The trouble is that nobody can check that arithmetic without knowing what each letter means.

The real hazard is the overloads. `A(0u)` followed by `A((uint?)0)` in `AddCantCloseEntry` sets two different fields, and only the cast tells them apart. Likewise `a(padding)` and `a((string)null)` pick the bit length and the name only by argument type. One dropped cast or one changed literal type would silently write the wrong field. I'll turn these into named properties: `Name`, `DataType`, `BitLength`, `Index`, `SubIndex` and `BitOffset` on the element. On the process variable, that means `Items` and `Sequence`, plus an explicit `RecomputeWeight()`. After that, a wrong assignment becomes visible in the source.

I'm choosing properties over descriptive getter and setter methods because the neighbouring configuration classes are moving the same way. They will reach `EsiInfo.Markers`, `EsiInfo.Shapes`, `ProcessDataLayout.Inputs` and `Children`/`PdoConfigs` as properties, so this file should match them. The engine's `CoeCommand` gets explicit `SetX`/`GetX` methods instead, and I'll leave that as it is. I'm using the same member names as the other files for the two mapping lists, `Markers` for the 6656-based inputs and `Shapes` for the 5632-based outputs. The wording is unclear, but using what the other files use keeps every call site consistent. I'll write that mapping down next to the lookups so the next reader isn't misled.

Mapping each overload to the right property is the careful part. Every `A((uint?)…)` becomes `SubIndex` and every plain-uint `A(…)` becomes `Index`. That covers the ordering loop in both the tx and rx builders, the byte-entry fallback where `A((uint?)(index + 1))` is the sub-index and the flag-dependent `A(uint)` is the index, and the padding entry. The `(string)null` and `(uint?)` casts become redundant once these are plain assignments, but they don't hurt, and keeping them makes the mechanical mapping easier to verify. Behaviour must not move. The same lists are searched with the same predicates, the padding check still fires when a width is neither 1 nor a multiple of 8, `needCutPdo` still accumulates bit lengths, and `mainStream` is still rebuilt per call.

Because I'm renaming the members rather than adding aliases, every caller in other files has to change at the same time. That includes the engine's init-command handling, the other configuration classes' `RequiresSync` and `AddNetVariables`, and the process-data layout assignments. I'll also qualify `ValueConverter.HexToBytes` as `Topology.ValueConverter` where it's called unqualified, so the two call sites agree. I still need to search for any remaining single-letter calls on these types after the rename.

A test should fix the observable output for a known slot. For slot 2 the input entries should get `Index` 24592 and sequential `SubIndex` values starting at 1, and the output entries should get 28688. A width such as 12 bits should trigger the byte-entry path, producing 8-bit items with `SubIndex` equal to position plus one. The padding helper should produce an element with `Index` 0, `SubIndex` 0, `BitLength` equal to the padding, null `Name` and `DataType`, and `BitOffset` 0. Running the same checks before and after the rename confirms that no overload was mapped to the wrong field.